In battle, after I pick one of the three card options, the buttons still respond and the battle still counts as active while the play is being resolved. This allows double taps or repeated card plays. Picking a card should freeze further input until the round resolves.

Each of the three card handlers in Battle_BattleManager has an early-return guard, probably checking lockButtons or activeBattle, though I need to confirm that. Each handler then calls JsonSlot_Battle.BattlePlay with its card type and starts ShowCardTip(false, 0f). Nothing in these handlers changes state, so until the play resolves, a second tap can pass the guard again and trigger another BattlePlay. My fix is to set lockButtons = true and activeBattle = false right before the BattlePlay call in all three handlers. Putting it before the call means that if BattlePlay calls back synchronously, the later flow can set these flags again and my write won't undo that.

I'm setting the flags in place in each handler. A shared helper would be the other option, but the three handlers already repeat the same structure, so I'm keeping them consistent with each other. I still need to check where lockButtons and activeBattle get turned back on. That is probably in the round-resolution code. If they are never reset, the next round would start locked.

A test should cover two things. Tapping a card twice in quick succession should produce only one BattlePlay. The buttons should unlock again after the round resolves.